Flat-tube-fin coils with intermediate headers do not get their junction count from the header connectivity. Only the microchannel geometry receives that count. The current test gets around this by writing an explicit junction count into the input XML. The flat-tube geometry should get the correct count from the headers on its own, the same way microchannel coils do, so that users do not have to supply it by hand.

Right now the header-processing code counts intermediate headers into nIntHeaders. It stores that only in MicrochannelGeometryData.NJunctions and then sizes mJTA as nIntHeaders+1 by TotalTubes+1. For a FlatTubeFin exchanger, FlatTubeGeometryData.NJunctions is never set from the header layout. The flat-tube test therefore works around this by inserting an njunctions element of 1 right after ncolumns in the XML. The count can already be derived from the headers, so the input should not have to state it. When HXType is HeatExchangerType.FlatTubeFin, I will also assign nIntHeaders to FlatTubeGeometryData.NJunctions.

I am keeping the microchannel assignment unconditional as it is, so nothing changes for other types. It is worth checking that no later code reads the XML njunctions value and overwrites the derived one. When there are no intermediate headers, the count is zero, consistent with the all-zero matrix the comment describes. The test should drop the injected njunctions element and still build the single-inlet coil, where header 3 takes tube 1 upstream and tubes 2–4 downstream. That pins down that one junction is inferred purely from the headers.